The test for new windows opened from the app also checks a link to the same port under the name localhost. That case does not reliably test what it claims. The test should check only the own path and a different port, and the comment should describe that.

NewWindowsForTheAppStayInTheWindowOthersDoNot serves a page with three target='_blank' links. One goes to /own on 127.0.0.1 at Port, which the server answers with 404. One goes to localhost at the same Port. One goes to 127.0.0.1 on a different port, Port with a 0 appended. After activating own, it activates the other two and checks for a second that Page() is still "/own". The comment claims that other hosts and ports go out. The localhost link still points at the same server and port, only under another name. Whether that counts as a different host probably depends on name resolution and on how the host compares origins. So that part of the assertion depends on the machine more than on the behaviour under test.

I drop the localhost link from the served links and from the activation sequence. I keep otherPort, which is unambiguously a different origin. I reword the comment to say that a failed page stays and another port does not load here. The loop asserting "/own" stays as it is. It now pins two things: a failed same-origin page remains in the window, and a different port does not replace it. I am not adding a separate host test until I know how the host should treat localhost.